The main window has no way to top up or recharge from itself. Users who run low on translation characters want a recharge control, either a clickable area or a hyperlink, that opens the purchase window for the "高级翻译" (advanced translation) module. That way they can buy more without leaving the main window.

Right now the main window has a handler that opens the usage details dialog with AppContext.CharactersRemaining and the deposit model. Nothing in the window starts a purchase. There is already a flow that queries modules through ApiClient.GetModuleClient().Query() off the UI thread with ThreadProxy.Execute, and QueryCallback handles the result. The Chinese comment I'm adding describes that callback as opening the purchase window for "高级翻译". I will reuse it rather than build a separate purchase path. I'll set IsShowProgressBar to true before the query, and QueryCallback probably clears it. I still need to confirm that this holds on both the success and error paths.

I need two entry points. The first is a MouseDown handler for a clickable element. The second is a Hyperlink click, which can simply forward to the first with null event args. The MouseDown handler must never read e, so passing null is fine. The XAML has to wire both handlers. The view model also needs the Authorization alias from ControlLibrary.MelroDex, probably to resolve a name clash. A test should check that clicking either control shows the progress bar, runs the module query, and ends in the purchase window opening.